The shareholder and corporate-record reporting no longer builds against the reworked corporate data objects. It still looks up a company's corporation info and its employees (the physical actors linked to the company) by attribute names that have since been renamed. It also still treats a share category's votes per share as an optional value that must be defaulted. The report should load the corporate record and the employees of a moral actor as before, and its vote counts should stay the same. For example, 100 voting shares at 2 votes plus 50 at 1 vote must still give 250 company votes.

Today the report loads a CorporationInfo with a Criterion on CorporationInfoAttributes.ACTOR and fills the employee list from an ActorCollection filtered on PhysicalActorAttributes.MORAL_COMPANY. The vote arithmetic calls GetValueOrDefault on Category.VotePerShare in three places: the company-wide total, each shareholder's total over voting categories, and the per-row NumberOfVote. The reworked CorporationInfo class now names the link from a corporation to its actor ActorId. The share category's vote count is probably a plain value rather than a nullable one, so these calls no longer compile.

The fix is to point the two criteria at CorporationInfoAttributes.ActorId and PhysicalActorAttributes.CompanyId, keeping the same entities, and to use VotePerShare directly. I do not wrap the vote count in a null check of my own. If the type is no longer nullable, such a guard is dead code, and it would hide what the model now guarantees. Before, a null vote count counted as 0. I still need to check that a category saved without votes per share now reads back as 0 and not some other default, because that decides the totals and the voting ratio. The guard against division by zero in the ratio stays where it is. The other callers that load corporation info by actor, in the SYRANOR and RENBEDOR code, need the same attribute. The SYRANOR one also builds its criterion on the Actor entity with the Id attribute, and that should become the CorporationInfo entity with ActorId.

A test should cover three things. It should load corporation info and other names for a known moral actor, and collect the physical actors whose company is that actor. It should also pin the vote sums: the 250-vote example, a shareholder's total that skips non-voting categories, and a category with zero votes per share giving 0 votes, not an exception.